When a new booking is marked as a group in the new-booking form and a group name is typed in, the saved booking does not record that it is a group booking. The group flag on the reservation stays unset, so the reservation is not treated as a group reservation afterwards. Saving a group booking should store both the group name and the fact that it is a group. A test on the full save path should confirm this, so the fix does not quietly regress.

In the save routine of NuevaReserva2, when the group checkbox is ticked, the code checks that a group name is present. If the name is missing it shows "Falta poner el nombre del grupo" and stops. Past that check, though, the local esgrupo variable is never set to "S", so whatever default it has is what goes into RESESGRUPO. My guess is the default is a "not a group" value, given how the sibling flags such as picnic start out as "N". The validation is in place, but the flag it guards is never raised. That is the whole bug.

The smallest correct fix is to assign esgrupo = "S" straight after the name check, inside the same branch. That way the flag is raised only when the checkbox is on and the name has passed validation. I prefer this to reading the checkbox again later, near the insert, because it keeps one place that decides the booking is a group. It also keeps the early exit on a missing name in charge. I should still look at how esgrupo is declared and initialised, and at any update or edit path that writes RESESGRUPO, to check those paths agree.

For the test, I'm extending the existing full-save scenario in NuevaReserva2Tests rather than writing a new one. It will tick CheckBoxnrEsGrupo and fill TextBoxnrgrupobus with "Coro Quince". The test then reads RESGRUPO and RESESGRUPO back along with the other columns. It should pin down two things: the name is stored upper-cased as "CORO QUINCE", and the flag is "S". The existing assertions on dates, pension price, card number, dinners and the trace row stay unchanged, so the extra fields are checked without losing coverage.